The catalogue sales handlers, and several server services around them, carry using directives that nothing in the file references any longer. The leftovers clutter the headers, hide the real dependencies and produce analyzer warnings. The file headers should list only what the code actually uses.

This handler in CALVILIO.POS.Server.Handlers.Sales.Catalogue imports CALVILIO.POS.Common.Catalogue, Common.Sales, Domain.Sales, Domain.Tickets, Domain.Tickets.Repositories and Server.Sales. As far as I can tell, the body no longer touches any type from those namespaces. They are probably left over from logic that moved elsewhere. The remaining imports stay as they are: Bus messages and DTOs, Common, Localization, Restaurant, Domain.Catalogue, Domain.Restaurant, Domain.Services, Handlers.Common, Mappers, and the DomainException alias. The sibling catalogue handlers and a few services have the same kind of stale imports, so I am cleaning them together.

The risk in a cleanup like this is an extension method or an ambiguous type name that silently resolves through one of these namespaces. So the real check is that the solution still compiles with no new ambiguity errors, and that the alias keeps DomainException pointing at the Common exception. Behaviour should not change at all. The existing handler tests passing unchanged is the test I need. No new test is required.